The quick bet button's 50-50 pick is "odd on the first place". It should be "big on the first place" instead. The page's shown odds, price and payout, and the bet the server settles, all need to agree with that pick.

Today the quick bet test describes the pick as odd on the first place. It settles the sent bet against a draw where the first number is odd (n[0] % 2 == 1). The bet is still expected to arrive as roomType 10 and betType 801, with a 2000 stake and 1800 actual after the discount. The page is still expected to show odds 1.950, a price of 1,800 and a payout of 5,700. Because the bet type stays at 801 while the pick changes, the quick bet row probably builds its selection from the wrong half. That means the panel's pick-building code, and any label it shows, still needs a look.

In the test I only change the description and the settling predicate. I don't touch the expected odds, price, payout or tuple, because both halves of a 50-50 row share them. The predicate becomes n[0] >= '5'. It compares against a character, so the first element is probably a digit character; I should confirm that in Settled. The boundary matters: 5 through 9 count as big and 0 through 4 as small. The test should pin this down so the settled bet only wins when the first place is big.